Users need a way to terminate a location. A terminated location should keep its place and data in the shape, but it should stop showing up in reports. Merging it again should bring it back. At present a location is either fully present or removed, with nothing in between.

LocationData has no state that tells reporting to skip a location while still keeping it in the shape. I am adding a private flag with internal methods to set it, clear it and query it. I am using a plain field rather than removing the location or cloning it with a special id, because CloneWithId and the rest of the location's data should stay as they are, and merging should only need to clear the flag. Clones probably need a look so I can decide whether the copy constructor carries the flag over. In the same file, HasNoReqCells walks measList.Values typed as DimentionObject, but it reads ReqCellStr. Typing the loop as MeasurmentData matches what the list holds and what the loop uses.

Other code still has to change. Report generation needs to skip locations where IsTerminated is true, and the merge path needs to call UnTerminate. Whatever writes the shape to disk probably needs to save the flag. Tests should check that a terminated location is left out of reports but still present in the shape, that it comes back after a merge, and that HasNoReqCells still returns true only when every ReqCellStr is blank after trimming.